The backend test that builds a ProjectProvider on a fresh SQLite database likely fails before it can assert anything. Outside the tests, SQLiteCache sets up a field-rights table before its providers run, and the test never does. The test should set up the same database state so it checks project behaviour in realistic conditions.

The test opens a bare SQLiteProviderConnectionWithWriteLock over a path and hands it straight to ProjectProvider. It then calls AddMyOpenProjects and AddProjects. In the app, SQLiteCache probably creates the field-rights table first and only then builds its providers. ProjectProvider, or something it reads or writes, probably expects that table to exist already. So the test's database is missing a table that production always has, and the provider likely throws on the first query that touches rights.

The smallest fix that matches production is to create the FieldRightRecord table on db.Connection before the provider is built. That needs a using for syronex.pocket.store.records. I'll add a comment saying it mirrors SQLiteCache's setup order. I'm not going to make the provider create the table itself, because the ordering is SQLiteCache's job. Another option would be to build the whole cache, but that would pull in more than this test needs. Other tests that build providers directly probably need the same step, and I still need to check them.